Several extra FormStatus names that the repositories use (Active, Approved, Ready, CheckedOut, Draft, UnReleased, UnderConstruction) carry numbers of their own instead of meaning Released or Saved. A form saved with one of these statuses does not match Released or Saved in comparisons. It probably also does not survive the form service's contract serializer. These names should behave exactly like the two real statuses.

Right now the enum has Released with an EnumMember attribute. Some extra names already alias a real member: Assigned equals Released, and Editing and New equal Saved. The rest have plain numbers: Active is 2, Approved 3, Ready 4, CheckedOut 6, Draft 7, UnReleased 11, UnderConstruction 12. So a form whose builder or repository sets one of these names gets a value that is neither Released nor Saved. Any check against FormStatus.Released or FormStatus.Saved then fails. I need to confirm that Saved is also marked for the contract; if so, these stray values are probably not valid contract members at all.

The fix is to finish the pattern the enum already follows. Active, Approved and Ready become Released. CheckedOut, Draft, UnReleased and UnderConstruction become Saved. I keep the names rather than deleting them, because the repositories refer to them. Tests should cover the whole path: build forms through FormBuilderFactory, save them through IFormService.SaveForm, and read them back with the contract serializer. They should assert that a work-queue form comes back Released, and that MFP take-activity forms come back Saved or Released depending on BuildAndRelease.